When a sold job's quote has only one pricing layer, recording it in job accounting should still work. The total should be the quoted amount and the markup fraction should be 0. It should not fail or report a made-up markup, since single-layer quotes are a normal case.

`JobAccounting.ChangeSoldJob` takes the job's `JobQuote`. It sets `TotalAmount` and derives `MarkupFraction` by comparing the final pricing layer with a markup layer before it. With a single entry in `JobPricesLayers` there is no earlier layer. The computation probably either reaches for a missing index or divides against a base that does not exist, so the result is an exception or a meaningless fraction. I still need to read the exact expression. The right answer is plain: no markup layer means no markup, so the fraction is 0. I'd guard inside the accounting code rather than have callers pad quotes with a dummy layer. Padding would distort the stored layers. Returning NaN or skipping the assignment would leave the accounting record inconsistent.

The test should pin this case down. It builds a job with a main building and a vendor whose quote is one layer with `BuildingsTotal` and `Total` of 5000. That quote is set as both the vendor's quote and `JobQuote`. The building price is synced so costs line up. A sales person with an employer is set, since `ChangeSoldJob` probably reads it. The test then asserts `TotalAmount` is 5000 and `MarkupFraction` is exactly 0. The existing multi-layer tests should keep their current fractions.